The wrapper class CTFIXFLTLegsSA, like CTPayoffSA, CTLegsSA, CTEngineSA and the other SA wrappers, declares IDisposable and a finalizer that calls Dispose. It has no Dispose implementation, though, and no way to wrap a native pointer with an ownership flag. It should wrap native objects and release them correctly when disposed or finalized.

Right now CTFIXFLTLegsSA holds a swigCPtr HandleRef and a swigCMemOwn flag, and its finalizer calls Dispose(). Nothing ever sets those fields from a native pointer, though, and the class never defines the Dispose that IDisposable requires. I'm adding an internal constructor that takes an IntPtr and an ownership flag. I'm also adding a public virtual Dispose that uses the same pattern as the sibling SA wrappers, so every class in this family behaves the same. I'm keeping it virtual so derived wrappers can override it.

Dispose locks, checks that the handle is non-zero, and calls BeldeRelAPI20PINVOKE.delete_CTFIXFLTLegsSA only when the wrapper owns the memory. It clears the ownership flag first, then nulls the handle and suppresses finalization. Calling Dispose twice must therefore never delete the native object a second time, and calling it on a non-owning wrapper must never delete it. The delete_CTFIXFLTLegsSA entry point probably needs checking in the PINVOKE class. Tests should cover owned versus non-owned disposal, repeated Dispose calls, and getCPtr returning a zero handle after disposal.